Each time the player re-enters this room, another click handler is attached to every Frank character. After a few visits, one click on a Frank fires OnClickFranks several times. A click should run that handler exactly once, no matter how many times the room was entered.

On room entry, the code loops over _franks, starts each character, and subscribes OnClickFranks to its SimpleButton.onClick with +=. Nothing ever unsubscribes it. The Frank objects outlive the room visit, so every re-entry stacks one more delegate. The existing comment already admits this. Another handler nearby is assigned with = precisely so it cannot stack. I could switch onClick for the Franks to = as well, but that would replace any other subscriber the button might have. Keeping += and pairing it with a -= feels more correct.

So in LeaveRoom, after PauseRoom and stopping _creature, I walk _franks and remove OnClickFranks from each button. I also reword the comment. Removing a handler that was never added is harmless, so LeaveRoom running without a prior entry is fine. I should probably check whether another path tears the room down without going through LeaveRoom. A test should pin down that entering, leaving and re-entering the room, then clicking a Frank, invokes OnClickFranks exactly once.